Changing the SI2 valve priority does not go through the priority conflict check the way the PI, SI1, SI3 and SI4 selectors do. Picking a clashing priority for SI2 can go unnoticed and is then saved into the configuration. All five selectors should behave alike.

CheckValvePriorityConflict runs on SelectedIndexChanged for cmbPIValvePriority, cmbSI1ValvePriority, cmbSI3ValvePriority and cmbSI4ValvePriority, but not for cmbSI2ValvePriority. When SI2 changes, nothing checks it against the others, and its stored selection index is probably not updated either. The cause is simply the handler's Handles list. Wiring SI2 in that list keeps it the same as the other four. Hooking it up separately with AddHandler would give the same result but would be out of step with the rest.

Other pieces are involved. ValvePriorityNames now holds control names such as "cmbSI2ValvePriority", so the handler can probably find the slot for the sender by name. Clearing the form sets every combo to -1, which with SI2 wired also fires this handler, so ValvePrioritySelIndex must go back to {0, 1, 2, 4, 5} afterwards. A test should set SI1 to 2 and SI2 to 1 and check that each input's saved priority byte matches its choice, with no leftover conflict.